Converting Word equations to MathML produces output with two default namespace declarations on the math element: the MathML one and the OMML "m" one. That is malformed XML that parsers reject. The output should carry only the MathML default namespace.

After reading the XSLT result, the code strips "mml:" and rewrites "xmlns:mml" to "xmlns" so that MathML becomes the default namespace. It then also rewrites "xmlns:m" to "xmlns". The OMML "m" declaration is probably still in the output, so that rewrite gives the root a second xmlns attribute. It would also rename any declaration whose prefix merely starts with "m". Mapping it to the default namespace is wrong, because nothing uses the "m" prefix after the transform.

I'll remove that declaration outright with Regex.Replace. The pattern matches leading whitespace, then xmlns:m=, then a double-quoted value. Requiring "=" right after "m" leaves longer prefixes alone. Eating the whitespace avoids a stray double space. Single-quoted values won't match, but the transform probably emits double quotes. Regex needs the System.Text.RegularExpressions import, which still needs a check. A test should confirm that the result parses as XML, has exactly one xmlns set to the MathML namespace, and has no "m" declaration left.